Clearing the standing data in the administration tool does not last. Every attribute table (components, change types, phases, platforms, releases, severities, staff and statuses) is emptied on screen, but when the database is reopened only the projects are gone. Everything else is back. Clearing should remove all of it from the database.

The tree handling is also unreliable. The caption, the expand-and-reselect after a reload, and telling the root apart from project nodes can go wrong when the tree is scrolled or not on screen. Finally, each attribute list entry should carry its key value.

ClearStanding walks every standing table and calls Delete on each row, which only marks the rows as deleted. It then calls DaProject.Update for TBL_PROJECT alone, followed by DalnonoProjects.standing.AcceptChanges. AcceptChanges removes the deleted rows from the DataSet, so the pending deletions for the other tables are thrown away before any adapter sends them. That is why only the projects disappear from the database. The comment already in the method admits this.

The fix is to push each table through its own adapter before AcceptChanges. That means DaComponent, daChangeType, DaPhase, DaPlatform, DaRelease, daSeverity, DaStaff and DaStatus, alongside DaProject. Deferring AcceptChanges to a later save is not an option, because nothing else keeps those rows. Doing the deletes in raw SQL would bypass the adapters the rest of the form uses.

Any failure lands in the existing Catch before AcceptChanges runs, so the in-memory deletions stay pending and are not silently dropped. I keep DaProject first. If the schema enforces references between projects and the attribute tables, the order of these calls matters, and I still need to check that.

The tree code relies on TreeView1.TopNode to mean the database root added first in LoadTree. TopNode is actually the first visible node in the scrolled view. Once the tree is scrolled it can be a project or attribute node, and when the control is not displayed it is probably Nothing. Four places depend on it: the "List of projects in …" caption, ExpandTree's expand and child walk, the default SelectedNode in AfterSelect, and the two FullPath comparisons that decide whether a node is the root or a project. If TopNode is a project node, the caption names the wrong thing and the root check misfires. TreeView1.Nodes(0) is exactly the node LoadTree adds first, regardless of scrolling or visibility, so I use it everywhere TopNode appears and adjust the caption comment to match.

For the attribute lists, each loader adds an item whose Text is the key: the type, severity, staff Id, phase, platform, release or component. I set Tag to that same key. Text is what the user sees and can change, for example under label editing. A Tag captured at load time still names the row the item came from. Whatever reads the selection should probably rely on Tag, but I still need to check which handlers read Tag today. The project list and the workflow view need the same look.

Tests should drive the form as the new administration tests do: a database built from the schema, LoadTree, ExpandTree, then selecting TreeView1.Nodes(0). One test seeds rows in every standing table, runs ClearStanding, and then reopens the database and checks each table is empty, not just TBL_PROJECT. A second test confirms the caption names the database, and that selecting project and attribute nodes loads the right lists, while the form is never shown. A third checks that each attribute view's items have a Tag equal to their key.